When a setting name is missing in a session, the configuration lookup returns an empty string for the custom-culture amount-input flag. CBool cannot convert an empty string, so setup fails. A missing flag should simply mean the custom culture is off, the same as "false".

In Sub New, inside an If block, the code reads several custom-culture settings through GetConfigSettings, such as the currency symbol and the CIC decimal and group separators. Later it calls CBool(useCustomCultureForAmountInput). The existing comment says GetConfigSettings returns "false" when the lookup fails. For a name that is missing in a session, though, it probably returns "". CBool cannot turn "" into a Boolean, so construction throws instead of falling back to the default culture. I am not changing GetConfigSettings itself. Other callers may depend on getting "" for missing session names, and those effects would need a look.

The narrowest fix is to turn "" into "false" for this one flag. I will do it inside the same If block, right after the settings are read. Then CBool always gets text it can convert, and an absent setting acts like an explicit "false". I will also update the comment so it mentions the "" case. Whitespace-only or other odd values are not covered by this fix. A test should build the object with the flag name absent in a session. It should check that nothing throws and that the custom culture is not applied. It should also check that "true" still applies the culture.